The sync app services no longer build. The shared domain library's namespaces now sit under Pelrifen.Domain, but this monitoring service still imports the old Domain.Utils and Domain.Entities. The private loader that gathers every commercial source for one store and day also declares a tuple element named Rest, which C# rejects as a tuple element name. Both errors need to go so the monitoring service compiles again. The loader should keep the same data in the same order, because its caller unpacks those lists by position.

The monitoring service imports Domain.Utils and Domain.Entities. The sibling services and interfaces in this project are moving those same usings to Pelrifen.Domain.*, so the old names probably no longer resolve. I point these two imports at Pelrifen.Domain.Utils and Pelrifen.Domain.Entities. The Sync.Master usings stay as they are. I still need to check that nothing here now matches a type in both Sync.Master.DTOs and Pelrifen.Domain. Another service hit that and had to add aliases for DadoGerencialOutputDTO and DadoFinanceiroOutputDTO.

The second error is in BuscarDadosMonitoramento's return type. It returns a named tuple with twelve lists. The first seven are named Item1 to Item7, and the last five sit in a nested tuple named Rest. The compiler forbids the name Rest for a tuple element at any position. Item8 is allowed, because an ItemN name is legal when it matches its own position. I rename the nested element to Item8 instead of giving it a descriptive name, because the other positions already use ItemN names. I keep the nested five-list tuple rather than flattening it into twelve positions. That way the element order, and the order the caller at 260 relies on, stays the same. The doc comment should describe the nested eighth element as Item8 and no longer mention Rest.

Whatever the caller at 260 does with the result still needs a look. If it reads the lists by position or through Item8, it keeps working. If it uses the name Rest, I need to check how that resolves on a tuple that declares Item8. A test should call the loader for one store and day. It should check that each of the five lists in Item8 comes back in the same slot as before and holds the matching data.